The GivEnergy account link does not list the devices it holds. It only relies on the default device list of the shared base class, which is empty. As a result, turning the debug console on or off for the link never reaches any inverter's devices, and anything that walks the link's devices finds none. The link should report every device of every inverter, in inverter order. This link should also keep building against the inverter and mode classes, whose members are being renamed to the shared naming used across drivers.

The link already has a method that hands the console callback down. It loops over Children() and sets onConsole on each SOLNOTECBaseDevice. The link does not override Children(), though, so it gets the virtual from SOLNOTECBaseActions, which returns Enumerable.Empty. That loop therefore does nothing. Whatever the host does when it turns debug on reaches the link and stops there. Any caller that walks Children() to pair or refresh devices would see an empty account as well.

The fix is to override Children() on the link and flatten Inverters with SelectMany over each inverter's devices(). This keeps inverter order and each inverter's own device order. I would rather not keep a separate cached list of devices on the link. Inverters gets replaced wholesale during enumeration (Inverters = found), and a cache would have to be rebuilt at every such point. If it were missed, it would go stale. A lazy SelectMany reads whatever list is current when a caller asks. New inverters built during enumeration are already given onConsole in their object initializer, so devices created later do not depend on this loop for their console.

One edge case matters here. Because the sequence is lazy, a caller that holds it across a re-enumeration will see the list that was current when it called Children(). That is acceptable for the console loop, which runs straight through. I should also check that Inverters is never null, since SelectMany on null would throw. It is probably initialized to an empty list, but that needs a look. An account with no inverters simply yields nothing, which matches the old behaviour.

The rest of the work here follows from the inverter and mode classes moving to the shared vocabulary. GetServicedSerial becomes text, refreshIdentity becomes update, mountLog becomes setShowSerial, analyze becomes updateStatus, and ModeFor becomes getMode. On the mode, ScheduleSettings becomes command, Analyze becomes update, applyScheduleItem becomes setCurrent, and the Refused flag becomes forceChanged. Every call site in Apply, the poll loop, the inverter enumeration and the preset read has to follow. So do the doc comment on Apply and the inline comments that mention the old names, so the text does not point at members that no longer exist. The behaviour around them should not move. A refusal still sets the flag, raises onUpdate and zeroes presetCountdown. A success still raises onUpdate only when setCurrent returns true. A duplicate or empty serial is still skipped. Every preset read still lands in presetsChecked, whether or not update reports a change.

I also need to confirm that the renamed members have the same signatures and semantics as before. In particular, text must still return string.Empty for a missing or blank serial, because the skip test compares against string.Empty exactly. I should also search the rest of the project for remaining uses of the old names.

A test should build a link with two inverters that each expose a few devices. It should assert that Children() yields the first inverter's devices and then the second's. It should also assert that setting the console through the link lands on every one of those devices. For Apply, a refused response should leave forceChanged set and raise onUpdate once. An accepted response should raise onUpdate only when setCurrent reports a change. An out-of-range index or a null mode should return false without posting anything.